The two-letter code for a board cell's piece is built from a colour letter plus a kind letter. Today the table that maps each coloured piece class to its kind letter is rebuilt from scratch every time a cell's code is asked for, which is wasteful when every cell of the board is dumped. The codes produced must stay exactly the same. The goal is only to stop repeating that work for every cell.

PieceCode returns fixed codes for a few special pieces: "%%" for SpiralSnowPiece, "ii" for IcePopPiece and "vv" for IcecreamConePiece. For everything else it allocates a fresh Dictionary<Type, string> and fills it with the thirteen coloured piece types, NormalPiece through GhostPiece. Then it looks up pd.GetType() and prepends the colour letter. The mapping never varies, so building it per call is pure overhead, and it hides a fixed table inside a method body.

I'll move the table to a static readonly field next to COLORS, which is already a static readonly string of colour letters. The method then does a single lookup. I'd rather keep the dictionary than turn it into a chain of `is` checks like the special cases above. The dictionary keys on exact runtime type, and `is` would also match subclasses, so it could quietly change results if a frog piece derives from a plain one. Keeping the lookup by pd.GetType() leaves behaviour identical. That includes the KeyNotFoundException thrown for an uncovered type.

The static is initialised once on first use of the class, and because nothing writes to it, reading it is fine. A test should print codes for one piece of each listed kind and for the three special pieces. It should also cover a cell still waiting for a piece, which should give "..". All of these must match what the code returns today, character for character.